The WebBase layer has local variables and parameters with unclear names: `tuplesx` for the OAuth cookie tuple, `wxwv` for the controller, `isHasNeedLoginOnmethod1` for a flag about NoNeedLoginAttribute. They make the WeChat OAuth and login flow hard to follow. Rename them to say what they hold, with no change in behaviour.

In `CreateWxApi`, the result of `GetOAuthCookie()` is stored in `tuplesx`. If it is null the method returns null. Otherwise `Item1`, `Item2` and `Item3` become the access token, refresh token and open id for a new `WxOAuthApi`. The name `tuplesx` is unclear and tells the reader nothing. The `WxApiInit` for the `WechatController` case already calls the same cookie result `oauthCookie`, so I use that name here too. That keeps the two places consistent, and it is better than a generic name like `tuple`.

This is a rename only, and it has to stay that way. The null check, the item order and the `api` assignment stay the same. The same pass renames `wxwv` to `activityController` or `wechatController` to match each parameter type, including the `<param>` doc tags. It also renames `isHasNeedLoginOnmethod1` to `isHasNoNeedLoginOnmethod`, because the flag checks for `NoNeedLoginAttribute`. No new tests are needed. The project should build, and any existing tests of the OAuth and login flow should still pass.